Searching for an element by text still lists every element, and the recharge editor's action combo offers actions of every aquifer, not just those of the element's destination aquifer plus the -1 ones. Both lists should honour their filters so users only pick valid entries.

In btnBuscar_Click the RowFilter on m_Elem.DefaultView is set first: to the search expression or to an empty string, and only when the search box is not empty. Only then is TAuxEscElemBindingSource.DataSource pointed at that view. The comment assumes that rebinding applies the filter, but the grid evidently shows unfiltered rows. My likely explanation is that assigning DataSource makes the BindingSource push its own, empty, filter onto the view, which wipes the RowFilter just set. So the order has to flip. I bind to the DefaultView at the start of the handler and set the filter afterwards. When the search box is empty, the RowFilter is left untouched.

The Recarga setter for m_Acciones has the same bug, because it filters before binding TAuxAccElemBindingSource. It needs the same reordering, and it still depends on m_Elemento already being set. A test should open the recharge editor with actions for two aquifers and check that the cmbAccionElem item count covers only the destination aquifer's actions plus the -1 ones.